The character-creation screen no longer lines up with the inventory and settings APIs it calls. Choosing a face or head should put that item on the preview model. Opening the settings panel should show it, and pressing back while it is open should cancel and close it. This matters because character creation has to build and behave correctly against the current inventory and settings components.

The face and head selection handlers build a CommonItem, set its slot to ItemPart.Face or ItemPart.Head, and then call SelectSlot on the preview object's InventoryBox. The nearby comment says the intent is to put the chosen item on the model, so SelectSlot is the wrong call. PutItem with the same (slot, item) arguments matches that intent, so I switch both handlers to it. The settings panel is handled through a single OpenUI(false) call, both when opening it and when the back key arrives while it is active in the hierarchy. That one call cannot mean both "open" and "close". I use Show() when opening, after activating the GameObject. On back, I use TouchCancel(null), so closing takes the same path as the cancel button, and the handler still returns true to consume the key.

This probably follows from API changes in InventoryBox and the settings UI class. Other call sites across the project are being brought in line too. Whether SelectSlot and OpenUI still exist needs a look. A test should confirm three things: picking a face or head equips it on the preview, the settings panel opens, and back closes it and reports the key as handled.